When a tag is picked from the symbol browser for the recipe read trigger, the write trigger, or a channel-setting row, the name placed in the field comes from a call that passes an explicit false flag to the symbol's tag-name getter. The getter's signature is being simplified so that the flag no longer needs to be passed. These three call sites must keep filling in the same tag name and device allocation as before, and the project must still compile once the getter changes.

In the switch on TagNameIndex, each case writes the chosen symbol's name and allocation into the UI. Case 1 sets txtReadTrigger and txtPLCToReceipe, calls SetReadWriteTriggerColumn, and stores ReadTriggerDevice on currentSelectedReceipe. Case 2 does the same for the write trigger and WriteTriggerDevice. Case 3 writes into cells 1 and 3 of the selected channelSettingGrid row. All three get the name from GetTagName(false). The getter is being reworked so callers no longer pass that flag, which means these calls have to drop the argument. I am not changing what is displayed, only how the name is requested. Keeping an overload that takes a bool would avoid touching callers, but it would leave two ways to ask for the same thing.

The risk is in what the parameterless GetTagName returns. If false used to choose a particular form of the name, such as without a prefix or scope, the new default has to give that same form here. That still needs checking against the symbol class. GetAllocationNumber and the trigger-column logic stay as they are. Other callers of GetTagName in the project probably need the same update. A test should pick a symbol for each of the three cases and check that the text box or cell matches the name shown before.